The profiler misbehaves in two ways. When every sample slot is in use, the parent-lookup scan runs past the end of the sample table. A name's history entry also starts with an unset frame count, which skews its running average. Both should be fixed so the profiler output is correct.

When a sample ends, the parent-lookup loop walks Samples[j] while IsValid is true. It has no bound on j, so it relies on an invalid slot sitting after the last used one. When the table holds NUM_PROFILE_SAMPLE valid samples, there is no such slot and the scan reads past the array. I am adding the bound j < NUM_PROFILE_SAMPLE to the loop condition and checking it first, so a full table stops the scan cleanly. I prefer this to reserving a sentinel slot because it gives up no capacity. A test should fill every slot, then end a sample, and expect no out-of-range access.

In the history code, the first time a name appears, Ave, Min and MAx are set to that frame's percent, but NumCalc keeps its default. That first value is already in Ave, so the running mean should count it as one frame. I will set NumCalc to 1 there. A test should record two frames with known values and check that Ave is their plain mean. The update branch probably needs a look to confirm it weights by NumCalc this way.